Two failure paths in the IO-Link configuration tool leave the UI in a bad state. When reading a port's configuration fails, the port-settings refresh still goes on to read the input status and trigger registers and can look like it succeeded, even though the failure was already reported, and polling may stay paused. When writing device parameters throws, for example on a port with no parameter rows, the progress dialog never closes and the user gets no clear message. Failures should be reported plainly, the progress dialog should always close, and polling should resume.

Today ReadMasterPortSettingsCMDImpl calls ReadIOLMasterPortConfigData and only processes the config data when that returns true. When it returns false, nothing stops the method: it goes on to read the holding registers for the port's block and carries on as if things were fine. The failure has already been reported by then, so going further only makes it look like a success. It can also leave polling paused, because _inhibitPolling is probably cleared only on the normal path.

The fix there is an else branch on the config read that sets _inhibitPolling back to false and returns. I prefer an early return to wrapping the rest of the method in the success branch. The register reads depend on valid config anyway, and there is nothing useful to do on a failed read. Clearing the flag before returning matters. Without it the early exit would stop polling for good, which is worse than today.

The parameter-write method queues pw.ShowDialog through Dispatcher.BeginInvoke, awaits a Task.Run that groups ParamDispRows[_curPort] by VarName and writes each changed variable at subindex 0, then awaits ReadParamsFromDevice if _needToReadAfterParamsWrite is set, and only then calls pw.Close. Any exception from the worker, from WriteIndSubInd or PutVarDataIntoPositions, or from the read-back skips pw.Close, so the modal dialog stays up. An obvious trigger is already noted in the code: seeding varName from ParamDispRows[_curPort][0] throws when the port has no parameter rows.

I could guard the empty-list case up front, but that only covers one cause. Device I/O can fail in other ways, and the read-back can throw too. So I'll put the Task.Run and the read-back together in a try, with pw.Close in a finally so it runs on every path. The catch sends a Sentry message with Event WriteParamFAIL, the user name and the exception message, and shows "Command failed". Swallowing the exception here is deliberate. The comment I'm writing says the caller then clears _writingParams. I still need to check that the caller really does, and that nothing upstream relied on the exception reaching it. Apart from the new nesting, the body of the Task.Run stays as it is: the grouping, the combo-index lookup with its own Sentry logging, the copy into _savedDispRows, and the grid refresh through each grid's dispatcher.

One edge case needs a look. If the worker fails almost at once, pw.Close could run before the queued ShowDialog has opened the window. Related code elsewhere tracks the dialog's Closed event for a similar reason. I'll check whether this path needs the same protection or whether closing first is harmless. Also, the Close after the await probably runs on the UI context, since the await captures it, so no extra dispatch should be needed.

Tests should cover these cases. A failed config read ends the port refresh without any holding-register reads and leaves _inhibitPolling false. A write on a port with zero parameter rows closes the dialog, shows "Command failed" and sends the WriteParamFAIL event. An exception thrown from ReadParamsFromDevice is handled the same way. A successful write still updates _savedDispRows, clears IsValueChanged, refreshes the grids and performs the read-back when _needToReadAfterParamsWrite[_curPort] is true.